The networking code names the same RPC validation and receiver targets in many inconsistent ways: ClientOnServerObject, ServerPlayerObjects, ONLY_SERVER, Host, ALL, Everyone and others. Calls should use the single canonical names, so that registrations and sends read consistently and the intent is clear.

PuzzleTempleGoldenBanana registers ClientUse and ClientReset with RPCValidateMask.ClientOnServerObject, although its own comment says these may only arrive from the server. It sends the interact request with RPCRecievers.ServerPlayerObjects, a name that hides the fact that the target is simply the server. Other behaviours register and send in the same inconsistent way: ONLY_SERVER, Host, ServerSender, CLIENT_ONLY and ClientOnly for validation, and ALL, Everyone, Connected, ServerAndClients and AllClients for receivers. The fix is to use RPCValidateMask.Server for server-originated client RPCs and RPCRecievers.Server for the interact request. That matches the comment, and matches how the related classes are being updated.

I'm not inventing per-file aliases, because one canonical set is the point. Other callers need the same treatment, including WeatherResearchWeatherDome's IsServerSafe becoming IsServer. The remaining old names probably need a search across the project to confirm none are left. A test should check that ClientUse and ClientReset are still accepted from the server and that ServerInteract still reaches the server.